Three test classes (certificate loading, licence issuing, and the certgen/certinfo jobs) each carry their own identical copy of the helper that runs a test in a fresh temporary directory and deletes it afterwards. Keep one shared copy so the three cannot drift apart.

Today `CertificateLoadingTests`, `LicenseTests` and `CertificateJobsTests` each define a private static `InTempDir(Action<string>)`. Each one builds a directory under `Path.GetTempPath()` named "tlsproxy-tests-" plus a GUID in "N" format, creates it, runs the test and deletes the directory recursively in a `finally` block. The bodies are the same, so a fix to one would have to be copied into the other two by hand. I'll move the helper into a small internal static class, `TempDirectories`, with exactly the same body.

A shared base class would also remove the duplication, but these classes have no other reason to share a parent. With `using static TempDirectories;` in each file, every existing `InTempDir(...)` call stays as it is, so none of the call sites have to change. I probably don't need to touch `using System.IO` or `using System` in these files, since other code there likely still uses them. The behaviour stays the same, so the existing tests that use the helper are enough to check it. No new test is needed.